When a tile set acquisition job is started and its tile layer cannot be found, the failure comes out as a NullReferenceException from the error message itself, not as the intended lock-timeout error. Starting such a job should fail with the timeout exception and its message.

In Start, the job's TileLayerGuid is looked up through layerManagerService.FindLayer and cast to ITileLayer. A layer that is not a tile layer makes the cast throw, and that happens outside the try. A missing layer leaves JobTileLayer null, so the first statement inside the try fails on null. The bare catch turns anything thrown there into a TimeoutException. But it builds its message from JobTileLayer.DisplayName, which dereferences the same null. So a NullReferenceException escapes from the catch and hides the intended error.

The narrowest fix is to read the name with a null-conditional. Concatenating a null string yields an empty name, so the TimeoutException is still thrown, with the message ending after "layer ". A separate up-front check with its own error for a missing layer is a broader change, and I am leaving it out of this step. I also update the comment so it says the null case now ends up as the timeout. A test should start a LaTileSetAcquistionJob whose TileLayerGuid matches no layer and expect a TimeoutException, not a NullReferenceException.